On the pharmacy shift closing report page, a failed request to load a day's report looks exactly like a day with no report: the user just sees the empty message. Failures should show their error instead, so staff don't mistake an outage for "no shift data".

Right now FetchAsync wraps Api.PShiftReportAsync(_date, ct) in a bare catch that sets _report to default and swallows the exception. Build then can't distinguish that from a genuinely empty day, so both render the empty message under the date filter. The cause is simply that the error never leaves FetchAsync.

I'll keep resetting _report to default so no stale report from a previous date lingers, then rethrow with a bare throw to preserve the stack. That relies on the PageBase caller of FetchAsync catching the exception and putting its message on the page. That still needs a look, and it may be part of the other changes. I don't want to add a separate error field here when the base class probably already owns error display. Cancellation also propagates now, which the base should tolerate. The header comment needs updating too. A test should pin that a throwing API shows the error rather than the empty message, while a null/empty result still shows the empty state.